Several local names in the Android project don't say what they hold. The pressed-state alpha variable in the button renderer has an odd, unclear name. The export result is called a "path" but is a boolean. The uncaught-exception handler class is named like a generic event handler. Rename them so the code reads clearly, with no change in behaviour.

In the renderer's touch-down branch, the code reads the element's current BackgroundColor into oldColor. It stores its A channel in a local called ACipha, builds newColor from R, G and B each reduced by 0.5, and passes that alpha through unchanged. ACipha has an unclear name that hides that it is just the alpha channel, so I'm renaming it to alpha. Both the declaration and the argument to Color.FromRgba change. Only the name changes: the arithmetic stays as it is, including channels below 0.5 going negative, which the comment already leaves to FromRgba.

I'm doing the same cleanup elsewhere. In the PDF export, DownloadPath holds ExportFile's boolean result, not a path, so it becomes exported. The private class EventHandler becomes UncaughtExceptionHandler. That name matches what it implements, and it stops shadowing System.EventHandler. Its one construction site, where DefaultUncaughtExceptionHandler is set, has to change with it. These are pure renames, so the existing press colour behaviour is what a test should still confirm.